When loading task data fails, the page just hides the loading indicator and shows nothing, so the user sees a blank screen with no explanation. Coordinates sent to the server can also be written with the wrong decimal separator on some device locales.

The latitude and longitude strings are built by rounding the position to 6 places and converting with CultureDecimal. The final ToString() call, though, takes no culture, so it uses the current thread culture. On a device set to a comma-decimal locale the value is formatted as "51,123456", which probably breaks the request to the server. Passing CultureDecimal to ToString as well keeps the formatting consistent with the conversion.

In the failure branch of the load, the else only calls load.Hide(). The listView stays in whatever state it was in, likely hidden while loading, and the user gets no feedback. I'll make listView visible again and await a DisplayAlert saying there was an error loading task data. This mirrors what the user needs without retry logic. A test should run under a comma-decimal culture and check that the coordinates use a dot. It should also simulate a failed load and assert that the alert is shown and the list is visible.